The service code still spells out magic literals inline. The loopback and wildcard host strings "127.0.0.1" and "0.0.0.0", the mobility database file name, the 258 wait-timeout value and the 256-byte reply buffer size each appear as bare literals in several places. The listener setup alone repeats the same host test in three spots. If any of these values changes, every copy has to be found and edited by hand, and one that is missed drifts out of step. Each value should come from one named source so it is defined once and used the same way throughout, with no change in behaviour.

Right now the service main loop hardcodes several values. The wait-event timeout is set to 258, and the comment already notes this equals WaitHandle.WaitTimeout, which is what WaitAny returns when nothing is signalled. The mobility database is opened with the literal "FentevexMobility.db". The UDP listener, the SV2 TCP watcher and the watcher UDP listener each decide between the port-only constructor and the address-bound one by comparing csHost against "0.0.0.0" and "127.0.0.1". The version-query reply buffer is allocated as new byte[256]. None of this is wrong today. The cost is that the same facts are restated in many places, and the settings loader and the TCP listener's address check repeat the same host strings.

For the timeout, I'm using WaitHandle.WaitTimeout directly instead of adding a project constant. The framework already owns that value, and referencing it ties the constant to what WaitAny actually returns. For the host strings, the database name and the buffer size, I'm referring to shared members: EvrerixOpt.m_csAnyHost, EvrerixOpt.m_csLocalHost, EvrerixConst.m_csMobilityDatabase and EvrerixConst.m_cnDataBuffer. The other option is a local helper in this file for the host test. That would only cover this file, while the settings loader and the TCP listener use the same strings too, so shared constants serve all of them.

Behaviour has to stay identical. That holds only if m_csAnyHost is exactly "0.0.0.0", m_csLocalHost is exactly "127.0.0.1", the database constant is "FentevexMobility.db" and m_cnDataBuffer is 256. I need to check those definitions. A different buffer size would change how many bytes the reply can hold before it is trimmed, and a different file name would silently open a new, empty database. The empty-host check, csHost.Length == 0, stays as it is.

The related places move to the same constants: the settings loader's loopback defaults and fallbacks, the listener's wildcard check, and the log decoder's message-type and status cases. Tests should pin the constant values themselves. They should also check that each of the three listeners picks the port-only constructor for an empty, wildcard or loopback host, and the address-bound one for any other address. A further test should confirm that the version reply's leading byte is still m_cbDDMSVersionResp.